The method that runs a shell command through /bin/bash is hard to read. A local copy of the input adds nothing, and the variable names "color" and "argscolor" say nothing about what they hold. The redirect string is also built with empty-string concatenations. I want the method cleaned up so its intent is obvious, while the command that is run and the log it writes stay exactly the same.

Right now the code copies `para` into `args` and never uses `args` for anything else. It builds a string called `color` that holds the stderr and stdout append redirects to the per-run log file, padding it with pointless `""` pieces. Then it escapes double quotes into `argscolor`, wraps that in braces, and appends the redirects. Neither name has anything to do with colour, so the next reader will wonder whether output colouring is involved. That confusion is the whole problem. Behaviour is fine.

I'll drop `args` and escape `para` directly. I'll rename `color` to `redirects` and write it as a plain concatenation, and rename `argscolor` to `command`. The text that reaches `Arguments` must not change by a single character. That means the leading " 2>>", the single space before " 1>>", the "{ " prefix and the "\n}" before the redirects all stay, and the `-c \" ...\"` wrapping stays too. I'm keeping this as a rename rather than restructuring the escaping, so the risk stays close to zero. A useful test runs a multi-command input containing quotes and checks that the log holds the output of every command and that the full argument string matches what it was before.